The model code for the "delete HL item" history operation no longer builds against the trimmed-down framework core. It still imports a memento namespace and uses the old operation-type enum and HL id member names, which the base operation class probably no longer provides. It should compile against that core with its runtime behaviour unchanged, so the model can be built without the old framework and data-layer pieces.

Right now the constructor of HsDeleteHlItemOpr sets OprType to HsOprType.DeleteHlItem. Excute finds the HL item with a GetFirstItem lookup on HlId and returns the operation unchanged when nothing matches. The removal step either calls RemoveItem on HlId or passes the XPath "de/deitems/heitem[@id={0}]" to the given action. ToString writes "i:das |2|" followed by HsLb, "|" and the id. The file also imports RaldaZa.Framework.FrameAction.Memento, which probably nothing here uses. The base operation class in the slimmed core probably names these members Kind, HsOprKind.DeleteHl and Hlid. The fix is to switch to those names and drop the import. I won't add shims that map the old names, because that would keep the old dependency alive.

Related files need the same cleanup: their Dal, engine and Debug imports go, and SysLog.Error(ex) becomes Logger.Error(ex.Message, ex). Since the class uses System.Xml.Serialization, I still need to check whether the id is serialized by property name. If it is, stored history written under HlId would stop loading. A test should pin the ToString text, the XPath passed to the action, the lookup and removal by id, the early return when no HL matches, and the kind the constructor sets.